Every rover action that targets a map cell keeps its own copy of that cell and its own save and load code for it. This copy-paste is easy to get wrong in new actions. The target cell should be handled once, in one shared place, for all rover actions.

Right now, RoverMineAction, RoverMineDeuteriumAction, RoverClearDebrisAction, RoverRescueAction and RoverMoveToPointAction each have a private cell field. Each sets it in its constructor and writes and reads it through the WriteCell and ReadCell helpers in RoverAction. The deuterium action overrides Save and Load only for this. I am moving the cell into RoverAction. Its constructor takes the cell as an optional parameter, and base Save and Load write and read it right after stage and elapsed. With that, the helpers and the cell-only overrides can go. I prefer this to keeping the helpers and calling them from each subclass, because that keeps the duplication. Actions that do not target a cell get a default cell and still store two floats.

The catch is the save layout. RoverMoveToPointAction used to write the cell after width and length, and now it comes before them. For the other actions the cell already sat right after stage and elapsed, before their own fields, so their existing save files will still read back correctly. RoverMineAction.Load still uses the cell when stage is 1, and base.Load runs first, so the cell is ready by then. A test should save and reload each action and check that the cell and the other fields come back intact. It should also check that a mine action loaded at stage 1 marks its cell as being mined.